The intro character info panel still looks up its info, voice-actor and illustrator labels through the old STR_TABLE constants. The rest of the codebase is moving string lookups to StrTable.MAIN_ID. This panel should follow the same scheme so all lookups go through one consistent set of table identifiers.

Right now the panel's setup method turns the arthur type into a zero-based index and fills m_info_label, m_cv_label and m_illust_label. It does this with StrTable.getString(STR_TABLE.INTRO, …) using sub IDs 10, 20 and 30. Other code already calls getString with StrTable.MAIN_ID, and the sibling side-button panel in the same intro screen is being moved to MAIN_ID.INTRO and MAIN_ID.COMMON at the same time. So the natural fix is to pass StrTable.MAIN_ID.INTRO here and keep the same sub IDs and index. I'm not adding a local alias or a wrapper, because the MAIN_ID overload of getString already exists.

The sub IDs and i_index stay the same, so which strings are fetched should only change if MAIN_ID.INTRO maps to a different table number than STR_TABLE.INTRO did. That mapping still needs a look. The sprite-name handling further down is left as it is. Any other remaining STR_TABLE users still need checking. A test should confirm that each arthur type still shows the same info, CV and illustrator text as before.